When a slash is set to act as a comment character but isn't followed by a comment opener, the tokenizer mishandles the rest-of-line comment. It drops the first character after the slash, and a slash at the end of a line or of the input mishandles what follows. The comment text should be kept whole and the line end respected.

By the time this branch runs, the tokenizer has already read the character after the slash into c, to check for a comment opener. If `classes[47]` has `CtComment`, it calls `ReadRestOfLine`, which starts reading after c. So c is lost from `TextValue`. When c is the newline, the line end is already used up, so the comment probably runs on into the next line. When c is end of input, it is unclear what `ReadRestOfLine` then returns.

I handle both cases here rather than relying on how `ReadRestOfLine` treats `peekChar`, which I'd have to check first. If c is `Newline` or negative, I put it back in `peekChar`, set `TextValue` to an empty string and return `RestOfLineToken`. The line end or end of input is then handled normally afterwards. Otherwise I call `ReadRestOfLine` and put c in front of its text.

Tests should cover three inputs:
- "/abc": the comment text is "abc".
- A slash right before a newline: an empty comment, and the next line still tokenizes on its own.
- A slash as the very last character: an empty comment.